Employee folders break when the application runs on Linux. The company-folder paths are built with hard-coded Windows backslashes, so on Linux "Store\42\" becomes one oddly named entry instead of nested folders. The desktop shortcut then points at a path that doesn't exist, and "Open HR Folder..." can't open anything. Every derived path (store, report templates, logos, reports, forms, person and image folders) should use the running system's separator. Opening a person's folder should hand that folder to the Linux desktop's standard opener. If no opener is available, the user should still get the existing friendly error.

CompanyFolder builds every path by concatenating strings onto m_tRootPath with literal backslashes: "Store\\", "ReportTemplates\\", "Reports\\", "Forms\\", "Image\\", and the person folder in BuildFolderPerson and GetSubfolderPath. The RootPath setter uses InsureLastChar to make sure the root ends in '\\'. OpenFolder creates the folder if it is missing and then calls Process.Start(path), relying on the Windows shell to open a directory. On Linux a backslash is an ordinary filename character, not a separator. Everything under the root therefore turns into single flat names, and the shortcut written for the employee embeds those broken paths.

I am taking the separator from Path.DirectorySeparatorChar and not hard-coding '/', so the code stays correct wherever it runs. Where a path is made of several segments with no trailing separator (GetSubfolderPath and the two logo paths), I am using Path.Combine. It inserts separators only where they are missing, so it works whether or not the root already ends in one. That matters because Select assigns the database value directly without the check. The getters that promise a trailing separator (ReportTemplates, RootPathStore, RootFolderReports, RootFolderForms, and the person folder and image folder) append the separator explicitly, because callers append file names to them. Path.Combine would not add the trailing separator, so it can't replace those. The InsureLastChar call in the setter now uses the system separator, and the comments that mention a backslash need rewording.

For opening the folder, I am starting xdg-open myself with UseShellExecute set to false and the path passed as its argument. Leaving shell execution to the runtime would keep the choice of opener hidden. Launching a named program found on PATH is explicit, and a test can substitute it. The returned Process goes into a using block so the handle is released without waiting for the opener to finish. If xdg-open is missing, Process.Start throws Win32Exception, which the existing catch already turns into the FriendlyException, so that contract holds. Only the comment about Windows Explorer needs updating.

There are edge cases. I wrap the path in double quotes so spaces survive as one argument. A path that itself contains a double quote would still split, which I note but don't expect in these folder names. Path.Combine discards the earlier segments if a later one is rooted, so a subfolder value that starts with a separator would escape the store folder in GetSubfolderPath. That needs a look at where subfolder names come from. The person folder path keeps its trailing separator, so BuildFolderPersonImage can keep appending "Image" after it.

Other code may also assume backslashes, such as the shortcut writer, the subfolder enumeration inside BuildFolderPerson, or callers that split these paths. Those probably need checking rather than assuming they follow along.

The existing shortcut test should now expect root + "Store/42/" inside the .lnk bytes. A new test should put a fake xdg-open script first on PATH that records its first argument. It then sets RootPath on a selected CompanyFolder, calls OpenFolderPerson(42, "", false), and asserts that the recorded argument is exactly root + "Store/42/". That pins down both the separators and the trailing separator. Because the launch doesn't wait, the test has to poll for the recorded file, have the script write it atomically, and restore PATH afterwards.